The sequence-running test pumps the dispatcher through two copy-pasted stopwatch loops that differ only in duration. The duplication makes the test harder to read and easy to get out of sync. The loop should exist once so each wait reads as a single clear step. The test's timing and assertions must stay exactly as they are.

The test runs a transition sequence, then spins a loop. The loop starts a Stopwatch, calls Dispatcher.Current.RunOne(), sleeps 5 ms each pass, and exits once ElapsedMilliseconds reaches 4500. It then asserts that ended is 1 and that the Insert tab's parent Ribbon has SelectedTabIndex 1. It then runs the sequence returned for "NoSuchSequence" and repeats the same loop with 1500, asserting ended is 2. The two loops are identical apart from the limit. I could loop over a list of durations, but the waits sit between different setup and assertion steps, so that would not fit.

I'll pull the loop into a private static helper that takes the duration in milliseconds. It needs no instance state, since it only touches Dispatcher.Current, Stopwatch and Thread. The strict less-than comparison and the 5 ms sleep stay unchanged, so each wait behaves as before. Both assertions on ended keep their values and order. No other file changes, and the existing test still covers this: it should pass with the same counts and tab index.